The trigger handlers in Shield and the other collision scripts take a misspelled parameter, Tragger, and call GetComponent<Collider>() on a value that is already a Collider just to read its tag. Clean these handlers up so they read plainly. Behaviour must stay identical, because shield breaking and player reactions depend on these tag checks.

In Shield.OnTriggerEnter the parameter is named Tragger. Each of the three checks, for Stone, TerrainsStone and Terrains, does Tragger.GetComponent<Collider>().tag. On a hit it deactivates the shield and sets SceneUI.StoneSound. The parameter is already the Collider that entered. GetComponent<Collider>() on it adds a lookup, and it could in principle return a different collider on the same object. What we care about is the GameObject's tag, and a component's tag is its GameObject's tag, so reading other.tag directly gives the same result. I'll rename the parameter to other, Unity's usual name, and drop the lookup.

I'm leaving the three separate if blocks as they are rather than merging them. Merging would be tidier, but I'm keeping this change behaviour-neutral. The same pattern appears in Rolecontrol.OnTriggerEnter, ItemsCollider.OnTriggerEnter and Terrains.OnTriggerExit (Players there), so I'll update all of them together. That includes ItemsCollider's other.gameObject.SetActive(false). A test should check that each of the three tags still deactivates the shield and sets StoneSound, and that other tags do neither.